The race-prep, pit-stop strategy and tyre-history views in the tab window keep their own idea of the current era. The rest of the app uses the era held in MainWindow. The code comments already talk about "m_era", but the logic reads a separate local value, so the two can disagree. When they do, queries, averages, the formula label and the stint tyre cycle (code 19 only in era 2) show data for the wrong era. The whole app should follow one era value.

Right now the tab window stores the era combobox choice in tyreHistorySelectedEra. Everything in it reads that field: the stint 1–3 tyre plus/minus cycling, which lets code 19 in only when the era is 2; the FormulaType filters in the SQLite queries; the packetFormat and era row checks; the mFormula label and collection entries; and the sixth chart series for SS. MainWindow has its own m_era, and the comments around these checks already refer to it. So there are two values for one idea. If m_era changes somewhere else, or the tab window opens with a default that differs from it, the strategy views work against a different era from the rest of the app.

I'll drop the private copy rather than try to keep it in sync. The combobox handler writes MainWindow.m_era, cast to byte from SelectedIndex, before it calls UpdateRacePrep and UpdatePitstopStrategyPreparation, and every reader uses m_era directly. Keeping the local field and mirroring it both ways would only move the drift somewhere else. Two points need care. A SelectedIndex of -1 cast to byte gives 255, which would index past mFormula, so the handler's guard needs a look. And I still have to check whether live telemetry also writes m_era and could override a manual pick. The combobox's starting selection should probably come from m_era, and any leftover use of the old field in other files has to go with it.

A test should pin down three things. Picking era 2 makes code 19 part of the stint tyre cycle, and other eras skip it. The FormulaType text in each of the queries matches m_era. The formula label follows a change made in the combobox.